The auto-download handler keeps a flag that starts as "enabled" and is compared against a freshly computed "should enable" value, which is hard to read. The tracked state should say directly whether a G4 process is running, with the same enable/disable behaviour as today.

Right now `_autoDownloadEnabled` starts as true. The handler computes `enableAutoDownload` from whether any "G4" process exists, returns early if the two match, and otherwise stores the new value and updates the state. The logic works, but the flag holds a derived decision rather than the fact it comes from, and it needs an explicit `= true` initializer to match the starting assumption. I want to track `_isG4Running` instead. Its default of false means the same thing as "enabled" at startup, so I can drop the initializer. The early-return test becomes `enableAutoDownload != _isG4Running`, and the stored value becomes its negation. Both are logically equal to the old versions, so I only change naming and state, not behaviour.

A test should cover four cases. No update happens at startup when no G4 runs. The first notice after G4 appears disables downloads once. Repeated notices while the state is unchanged do nothing, which matters because the server answers each request with another notice. G4 exiting re-enables downloads exactly once.